The routine that sets up the bulk-copy column mappings for end-of-run results is hard to read and review. Each of its 56 columns takes three or four lines, with a throwaway local variable for the name and often another for the mapping object. Checking the order, spelling, or presence of a single column means wading through about two hundred lines of repetitive declarations. The goal is a compact form with one line per column. Every column name, its quirky spelling, and its position in the mapping order must stay exactly as it is, because the mapping order has to line up with the slots the field-values routine fills.

Right now the method builds 56 column mappings one by one. For each column it declares a local string (str1 through str56) holding the column name. The first 26 columns, fld_Job_ID through fld_Dual_Slope_A_Lo, also get a local SqlBulkCopyColumnMapping (columnMapping0 through columnMapping25) built from that string on both sides, and then the mapping is added to bulkCopy.ColumnMappings. From fld_Dual_Slope_B_Hi onward the code instead calls GetColumnMap with the same local passed twice and adds the result. None of these locals is ever used again. They only spread each name across several lines, so it is harder to see which name goes with which slot.

The real risk here is order and spelling. The comments tie the mapping order to the slots GetEORFieldValues writes: fld_Job_ID is slot 0, fdl_Cycle_Time is slot 14, fld_Dual_Slop_A_Hi is slot 24, and fld_Total_Angle is slot 55. Two names are deliberately odd: fdl_Cycle_Time and fld_Dual_Slop_A_Hi. A reviewer has to be able to check them easily, and the current form hides them between declarations. So I will put each string literal straight into the constructor or GetColumnMap call, one line per column, in exactly the current order.

I considered going further and driving everything from a name array, or sending all 56 through GetColumnMap. A loop would be shorter, but it would move the names away from the comments that explain the slot numbers and the two misspellings. It would also merge the two construction paths. I don't want to assume GetColumnMap behaves identically to the direct constructor without looking at its body, and switching the first 26 to it is a behavioural question I am not answering here. So the first 26 keep using new SqlBulkCopyColumnMapping(name, name) and the remaining 30 keep using GetColumnMap(name, name). That leaves the two-phase split that the "From here on" comment describes still accurate.

Edge cases are all about transcription. The one typo-prone step is copying each literal into both arguments, because a slip in one argument would create a mapping whose source and destination differ. I need to keep fdl_Cycle_Time and fld_Dual_Slop_A_Hi exactly as they are and not "fix" them, since the comments say both tables carry those spellings. I also have to keep the existing comments in place: the slot-order note, the fld_Date/fld_Time conversion note, the two spelling notes, the "From here on" note, and the final-mapping note. The last one needs to sit directly above the fld_Total_Angle line now that its separate declaration is gone.

Nothing else should need to change. GetEORFieldValues, GetColumnMap, and the caller that passes in bulkCopy are untouched, and the collection still ends up with the same mappings in the same order.

A useful test would build the mappings against a SqlBulkCopy instance and assert three things. First, there are exactly 56 entries. Second, at each index the source and destination column names match the expected list in order, including fdl_Cycle_Time at index 14, fld_Dual_Slop_A_Hi at index 24, and fld_Total_Angle at index 55. Third, every entry's source name equals its destination name. Comparing that list against the slot names GetEORFieldValues uses would guard against the two drifting apart later.